Importing an old-format contact database can fail in two ways. If the old file cannot be read, the import still runs with nothing to convert. Converted contacts whose protocol plugin is installed also get an empty "Proto" option. The import should quietly do nothing when there is nothing usable, and every imported contact should record its protocol, so that it is tied to the right plugin later.

When the first line is not "dalreNor CDB v.2", the loader calls LoadOldContactsFromFile and passes the result straight to ConvertFromOld. The old loader probably returns null when the file is unreadable or has the wrong version, and conversion would then fail on that null. I'll skip conversion when the result is null and still return. A null check at the call site keeps ConvertFromOld itself unchanged. In ConvertFromOld, the branch where the owner plugin resolves currently sets options["Proto"] to string.Empty. The unresolved branch keeps item.pID. So only contacts with a missing plugin remember their protocol, which is backwards.

For a resolved owner, I'll store newitem.owner.GetProtocolID() so both branches record a real identifier. I should check that GetProtocolID returns the same kind of key that InstalledProtocols is indexed by. Tests should check three things. An old file with a bad version loads without error and adds no contacts. A contact whose plugin is installed gets the plugin's ID in "Proto". A contact whose plugin is missing keeps its original pID.